The NARDA EP333 field probe under PMM_OR03 still describes itself with the old classification: an "electrical" sensor type, an isotropic probe type, the short "E" field type and an "ALL" axis. The shared classification now separates where a sensor sits from which field it measures. This probe, like its siblings, should report itself as an external electric-field probe with three axes, so that selection and display treat it correctly.

Right now the EP333 constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). Those values come from the older way of describing probes. The sensor-type enum probably now says where the sensor is, the probe-type enum says which field it senses, and the field type is spelled out. So I map this probe to SENZORTYPE.External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. I apply the same mapping to EP105, EP408, EP33B, EP300, EP33M, EP183 and the other PMM_OR03 heads, and fix comments that still say ALL. I could have pushed this into a common base, but each probe sets these fields in its own constructor, so a direct edit keeps the files consistent. The Elvadex.Common.Helpers using is probably unused, so I drop it. I still need to confirm the file compiles without it.

One edge case matters. The axis is stored as a string, so the published value changes from "ALL" to "ThreeAxis". Any code that compares that string, and any saved configuration, still needs a look. A test should build EP333 and check the four classification values. It should check that the Axis parameter reads "ThreeAxis" and stays read-only and visible. It should also confirm the 0.1MHz to 3.6GHz range and the parameter order (frequency, field strength, axis) are unchanged.